The cell preview popup leaks GDI+ resources. Each time it is shown and painted, it creates a brush, a pen, an image-attributes object and a resized copy of the picture, and none of these are released. The loaded picture and the displayed image also outlive the form. Opening previews repeatedly grows memory and handles. The popup's placement check also misbehaves on monitors whose working area does not start at the origin. The popup can end up off-screen or pulled back wrongly. It should stay fully inside the working area of the screen it opens on.

The preview form draws its cell in a paint routine. When project.SolidBackground is set, it fills with a fresh SolidBrush. When there is a border, it strokes with a fresh Pen whose width is project.BorderThickness. It then draws a copy of previewImage that BitmapProcessor.ResizeImage builds at the full box size. None of these objects are disposed, and neither is imgAttribute. Dispose(bool) currently only releases components, so previewImage and the image set on picCellPreview stay alive until finalization. That matters for a popup that opens and closes often, because every drawing object holds a native GDI+ handle.

The fix is to scope each object to its use. I'll wrap the brush, the pen and the resized bitmap in using blocks and dispose imgAttribute once drawing is finished. I'll keep the drawing calls exactly as they are, including the half-thickness border offset, so the output stays the same. In Dispose, when disposing is true, I'll also release previewImage and picCellPreview.Image, with null checks since either may not have been set. These images belong only to this form. I could instead clear picCellPreview.Image in the closing handler, but Dispose is where the form's resources already get cleaned up, so it's the natural place. The same pattern goes into the main form's background fill and border pen and into the export's solid-background fill. The thumbnail loader gets matching cleanup in the same pass.

The placement logic compares location.X + Width against screenResolution.Width. WorkingArea is a rectangle that can be offset, for example on a secondary monitor to the right of the primary one, or when a taskbar sits on the left or top. Comparing against Width and Height treats the area as if it started at zero. Using Right and Bottom clamps against the true edges. Left and top overflow is not handled here, and I'll leave it alone.

Dispose cannot be tested easily beyond checking that it does not throw when no picture was ever loaded. For placement, a test should give a working area offset from the origin and a location near its right and bottom edges. It should then assert that the popup's right and bottom edges fall within Right and Bottom. On a single primary monitor at the origin, the result should be the same as before.